The tutorial panel's tool-highlighting code has names that make it hard to read and maintain. The public method that records which tools were enabled before a tutorial step highlights one is called "ResistToolState", and its guard flag is "needResist". Neither name says what they do. Two locals are also poorly named: "hideLaBelPos" has odd capitalisation, and "_type" looks like a field. I want these renamed so their purpose is obvious, with no change to the tutorial's behaviour. Anyone working on the tutorial flow should be able to follow the save, highlight and restore cycle without guessing.

In the tutorial class, both overloads of SetToolHighLight (by tool type and by step index) first call ResistToolState and then clear needResist. CancelToolHighLight restores tools from oldToolState, clears that list, and sets needResist back to true. ResistToolState returns early when needResist is false, so the pre-highlight tool state is probably captured only once per highlight/cancel cycle. That once-only guard matters. Without it, a second highlight before a cancel would overwrite the saved state with the already-highlighted one. "Resist" hides all of this. The method saves tool state, so SaveToolState and needSaveToolState say what it does and why the flag exists. In the slide-in animation code, hideLaBelPos becomes hideLabelPos, matching showLabelPos beside it. In the type-based overload, the loop local _type becomes toolType, so it reads as a local and not a backing field.

I am choosing a pure rename over reworking the mechanism, for example passing the saved state around or merging the two overloads. This cleanup is about readability. Touching the control flow here would risk changing tutorial behaviour for no gain. Every use of the flag and the two call sites change together. The early return, the clear in CancelToolHighLight, and the order of calls all stay exactly as they are.

The main risk is the method's public visibility. I need to search the whole project for other references to ResistToolState, including any string-based invocation such as SendMessage or Unity event bindings set up in the inspector. Those would not fail at compile time and would silently stop working. I expect this class to be the only caller, but that still needs checking. The other renamed identifiers are private fields or locals, so the compiler will catch anything I miss.

Any check should confirm behaviour is unchanged. Highlighting a tool should still save the prior enabled states once. A second highlight before cancelling should not overwrite the saved states. Cancelling should restore the original states and allow saving again on the next highlight. The label tween should still start from the same hide position, off the bottom or off the side depending on fromBottom.